The function objects still depend on the Pelrenia.Compare namespace only to get error codes from its Error enum, e.g. (int)Error.File or (int)Error.NF. That ties the functions to that namespace, and the codes are probably meant to be reported the same way everywhere. The wanted outcome: each function writes the same numeric error codes as it does today, with no dependency on Pelrenia.Compare. Every error message, line and class passed to the error pool must stay exactly as it is.

In this function object, the calls to pools.ErrorsWrite cast members of the Error enum from Pelrenia.Compare to int. The loop over XYEFileInfo reports a failed Process() with Error.File. A missing xye file name uses Error.NF. The catches for DirectoryNotFoundException, FileNotFoundException and NotSupportedException use Error.WL, Error.File and Error.Format, and a parameter without an extension uses Error.VList. Those casts are the only reason the file has `using Pelrenia.Compare`.

My plan is to put the literal codes directly at each call site and drop the using. Error.File becomes 110, WL becomes 120, Format becomes 130, NF becomes 1143 and VList becomes 2410. I could keep the enum through a fully qualified name, but that still leaves the dependency in place. Other code being touched already passes plain numbers, such as the new xye writer reporting 120 and sibling functions using 4110, 2210 and 2230. Literals keep this file consistent with them.

The risky part is that every literal has to equal what its enum member held before. Before relying on the numbers above, I still need to check them against Error's definition. File appears at two sites, so both sites must get the same value. The messages, Line, ObjectClass and the 0 line number in the Process loop stay unchanged.

Other function files carry the same using and casts and need the same treatment. After that, I need to confirm whether anything still references Pelrenia.Compare. A test should trigger each path: a missing directory, a missing file, an unsupported format, a parameter without an extension and a missing file name. It should assert the exact code and message recorded in the error pool.